In CanBeTriggeredSpawner.CreateRespawnable, the spawned object's transform is held in a local called `transform`. That name hides the component's own inherited `transform` property, so it is easy to misread which object is being reparented and positioned. The local should get a name that says what it holds, with no change in behaviour.

CreateRespawnable gets an entity from BattleEntitySpawner and stores its transform in a local named `transform`. It then sets that transform's parent to the IngameController's transform. Finally it calls CopyTransformWorldInRespawnsInfoList with the spawn position and `base.transform.parent.rotation`. The booster's own transform is reachable in this method only through `base.transform` or `this.transform`, because the local shadows the inherited property. A reader has to notice that `base.` prefix to tell the two apart. A later edit that leaves it off would silently act on the spawned object instead of the booster.

I'll rename the local to `spawnedTransform` and leave `base.transform.parent.rotation` as it is. The logic stays exactly the same, so no test change is needed beyond checking that it still compiles and spawns as before. The same shadowing pattern exists in CanBeTriggeredShootBulletBooster, so I'll rename it there too. In CompanionMover, the unclear local `b` becomes `horizontalOffset`. Other files probably have similar locals that still need a look.